The find_shortest_path request type is shaped like an F# record, with structural equality and comparison, but F# reflection does not recognize it as one. Code that discovers record fields or builds record values through FSharp.Core, such as serialization, schema or tool plumbing, therefore treats it differently from a true record. The type should be recognized as a record whose fields run in this order: source Prism path, target Prism path, includeContext, format. That order must match its JSON property order, so the tool behaves like the other MCP tools.

Request already has what an F# record has. It keeps its state in internal backing fields: SourcePathValue, TargetPathValue, IncludeContextValue and FormatValue. It exposes read-only properties over them and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. The properties carry Description, JsonPropertyName and JsonPropertyOrder attributes, with orders 0 to 3. What the type lacks is the metadata that FSharp.Core reflection reads. FSharpType.IsRecord and FSharpType.GetRecordFields look for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. They also look for SourceConstructFlags.Field with a sequence number on each field property. Without these, anything that relies on F# reflection to read or build this request fails or falls back to other behaviour. The other MCP request types are probably already marked this way.

I'll put CompilationMapping(SourceConstructFlags.RecordType) on the class. I'll put CompilationMapping(SourceConstructFlags.Field, n) on each of the four public properties. The indices must follow the same order as JsonPropertyOrder and as the constructor's parameters. FSharpValue.MakeRecord and the field readers assume the sequence numbers line up with the constructor arguments, so a mismatch would quietly swap the source and target paths. I still need to confirm the constructor takes the arguments in that order. IncludeContext and Format are FSharpOption values, and reflection handles them as ordinary fields, so null/None is fine. The backing fields and the JSON names do not change.

A test should assert that FSharpType.IsRecord returns true for Request. It should also check that GetRecordFields returns SourcePath, TargetPath, IncludeContext and Format in that order. An end-to-end call to FindShortestPathTool on the tiny workspace, from a procedure to itself, should give a length-zero path. That call confirms the request still travels through the tool correctly.